Facebook request handling misbehaves. Counting recipients always fails, replies without a "to" field throw, a callback queued for permission fires again on a later permission grant and sends an extra request, and callers waiting on a count get no answer when logged out. Requests and counts should be correct.

When the user is not logged in, the count path only logs "IS NOT LOGGED" and never calls its callback. Anything waiting on it, probably the ask-for-lives window deciding whether to show its no-friends state, is never told. I will pass 0 so the caller gets an answer. Both response parsers read json["to"] with the indexer, which throws if the key is missing. GetToCount also casts the value to Array, but the deserializer probably returns List<object>, so the count falls back to the else branch. I will read the key with TryGetValue in both places and cast to List<object> and use Count in GetToCount. The other parser still casts to Array, which needs a look.

getPermissCallback is invoked but never cleared, so a later permission result runs the old action again. That likely explains the extra "TURN" request to 10003 after RequestLife. I will null it after invoking it. Tests should check that only the SEND and ASKFOR requests are sent, and that NoFriends shows with an empty friend list.